When a bridge breaks, the debris pieces drift too far sideways and keep sliding horizontally long after they have risen and spun. They should stay closer to the bridge and finish their sideways motion on the same timing as the rest of the animation, so the break looks tighter.

Each piece of `BridgeDebris` gets a sequence of tweens whose horizontal move, rotation and rise all start at time zero. There is a horizontal move with `DOMoveX`, a rotation with `DORotate` lasting `randomMinX`, and a rise with `DOMoveY` lasting half of `randomMinX`. Then comes a fall, which the comment says starts at the apex. The horizontal offset is drawn from -5 to 5, and its duration is `randomMinX * 2.5f`. So the sideways slide runs two and a half times longer than the spin and covers a wide spread. That is what makes pieces fly far out and keep gliding after everything else has settled.

I'll narrow the horizontal range to -2 to 2 and make the X tween last `randomMinX`. That matches the rotation and ends it on a shared clock with the rest. I'll leave the Y rise, the fall and the ease curves as they are. The comment above says the piece lasts up to 2 seconds before it is destroyed, and the old 2.5× duration could outrun that. I should still check that the fall duration and the destroy timing agree with the shorter X tween.